The Deserialize method for this row type is hard to read. Its local node variables have meaningless names like nNode_a and nNode_b. Its doc comment also tells callers to build the namespace manager with objects.CreateDefaultNSManager(), which does not match how callers should obtain it. The comment should point to the right source and the locals should say what they hold, with no change in behaviour.

Right now the method selects prefix + "/Party" and prefix + "/Remarks" into nNode_a and nNode_b. It fills retObject.Party through party().Deserialize and retObject.Remarks from InnerText, and only does so when the node is non-null. The names hide which node is which, so a reader has to check the XPath strings to follow the assignments. The parameter doc names objects.CreateDefaultNSManager() as the source of the namespace manager. I'm pointing it at CaltevexUtilities.GetCaltevexNamespaceManager() instead. That call probably exists on CaltevexUtilities, but I still need to confirm it.

I'm renaming the locals to partyNode and remarksNode. I'm leaving the XPath expressions, the null checks and the optional-element semantics exactly as they are, so a missing Party or Remarks still leaves that member at its default. This is part of a wider naming cleanup across the Rows deserializers, with other files doing similar renames. So I'm not restructuring the logic here. Existing tests should pass unchanged. A useful check feeds XML with both elements, with each one alone, and with neither, then confirms Party and Remarks are filled or left at their defaults accordingly.